Pattern test results are wrong in two places. In the per-point log, the first point of every pattern shows a Delta_T of 0, but Delta_T is meant to be the time gap to the next point. Only the last point should read 0. Separately, when border filtering is on, the fitted line is pulled off course: border points still go into the fit as zero coordinates. The fitted line should come from the points off the border only. Both problems distort the reported timing and the line-distance (LSM) results that panels are judged on.

Two separate things go wrong when a pattern result is built. The first is in the loop that turns each Dot into a log row. Inside the j == 0 branch, Delta_T is hard-coded to 0 along with Status = 1. Only the else branch computes the gap to the next point: 0 for the last point, otherwise the rounded absolute difference Dot[j + 1].time - Dot[j].time. The comment there even gives the example times 10.0, 18.5 and 27.0 as producing 0, 8.5 and 0. That contradicts the stated rule that Delta_T is the gap to the next point, so the first point loses its real gap.

The fix is to compute Delta_T once, before the branch, using the same ternary for every point. The j == 0 branch then sets only Status to 1, and the status logic in the else branch stays as it is. With a single-point pattern, j is both 0 and Dot.Length - 1. The last-point check comes first, so it yields 0 and never indexes past the end. I'll correct the comment example to 8.5, 8.5 and 0. The existing test that expects 0, 10, 10, 10, 0 has to become 10, 10, 10, 10, 0.

The second problem is in the border-filtering path, which applies when not every point is on the border, the judgement criteria isn't Array, and _isFilterBorderData is set. ArrayX and ArrayY are allocated at ValidCoordinate.Count, but only non-border indices get filled. Each border point therefore stays (0, 0) and goes into the least-squares fit as a real point, which drags the fitted line toward the origin. Line, meanwhile, correctly gets -999 markers for border points, so its indices still match the log rows.

I could keep the index-aligned arrays and skip zeros later, but a genuine coordinate of zero would then be ambiguous. Building ArrayX and ArrayY from only the points where isBorder is false is cleaner. The fitting code presumably just takes the arrays as given, and Line keeps its one-to-one layout with the markers for the distance step. The isAllInvalid guard ensures at least one point survives, though whether the fit handles very few points well probably still deserves a look. The comment above the block needs rewording to say that only off-border points are fitted. A test should check that each inner row's LSM equals the perpendicular distance to a line fitted from the off-border points alone, while the border row still reads -999 and passes.